The rotation state class is hard to read and maintain. The axes are passed around as bare 0, 1 and 2. The ring spin amounts are called VX, VY and VZ, which says nothing about what they hold. Locals carry names like num, b, component and fromToRotation2. Anyone changing the snapping, decay or ring display has to decode all of this first. I want the class rewritten so names and axis values say what they mean. Rotation, snapping, ring spin and ghost behaviour must stay exactly the same in game.

Right now the class tracks the snapped rotation in Rot, the last axis turned in LastAxis, and three accumulated ring-spin angles in VX, VY and VZ. AddSpin, ResetAxis and AxisVector pick an axis by comparing an int against literal 0 and 1. The other value is the fallthrough, and it means Z. LastAxis starts at the literal 1. Decay uses a factor called num. RingRotations builds two tilt quaternions named fromToRotation and fromToRotation2. GhostRotation calls the game's own Euler rotation quaternion and the ghost's Piece component. None of this is wrong, but the names hide intent.

The need is purely about readability, so the rule I set myself is no behavioural change at all. Every literal 0 becomes AxisX and every literal 1 becomes AxisY. The Z case stays as the else branch or the default arm, so any value that is neither X nor Y still maps to Z just as before. The axis comparisons rely on AxisX and AxisY holding the values the literals had, 0 and 1. I need to check that these constants already exist in this class with those values. If they don't, I have to define them before anything else compiles. The spin fields become SpinX, SpinY and SpinZ, because they hold degrees of visual spin that decay away.

I prefer renaming in place over pulling the axis handling into an enum or a small per-axis array. An array would collapse the repeated if/else chains in AddSpin and ResetAxis. But axis ints are clearly part of the public surface: LastAxis is public, and Rotate and ResetAxis take an int. Changing the type would ripple into callers. Constants keep the signatures intact. The fields are also public static, so renaming them could break readers outside this class. Probably only this class uses them, but I still need to search the project for VX, VY and VZ before renaming.

A few small expressions change shape, and I need to confirm each one is equivalent. Step drops the float cast on SnapDivisions.Value. Because 180f is a float, the division stays floating point whether the value is an int or a float, so 8 divisions still give 22.5. The decay exponent goes from (0f - dt) to -dt, which is the same number. The triple reset is rewritten from the nested VZ = (VY = (VX = 0f)) into a plain chain that sets all three to zero. Evaluation order does not matter there. The other renames are local only: degrees and turn in Rotate, length in Normalize, share in the decay, tiltToX and tiltToZ in RingRotations, and gameRotation and piece in GhostRotation. Multiplication order in Rot * turn versus turn * Rot is kept exactly, since it decides local versus world turns.

Edge cases to keep an eye on follow from that. First, Normalize must still return identity when the length is below 1E-06. Second, the near-zero guard inside Decay is untouched. Third, Flip must still push 180 degrees of spin onto the Y ring and set LastAxis to Y.

For tests, I would check the behaviour the names now describe. Rotate with each axis constant should turn about up, right or forward. It should also accumulate steps times Step into the matching spin field only. ResetAxis should zero the matching Euler component and spin field and leave the others alone. ResetAll, CopyFromPiece and SetFromPiece should zero all three spins. Decay over 0.1 s should remove about 63 percent of a spin. The test should also fix a Step value for a given division count, so that dropping the cast cannot quietly change it.